The helper that fetches a party menu page's GUIMenuController also deactivates that page's object, but its name, `Page`, says nothing about that side effect. Anyone reading the scene setup for the Settings, Controls, Graphics and Language pages could reasonably think they are only looking up a component. The helper's name should make plain at each call site that the page ends up saved inactive, so later edits don't get this wrong. Behaviour must stay exactly the same.

Today the helper `Page(PartyMenu menu, MenuMode mode)` takes `menu.modeTemplates[(int)mode]`, gets its GUIMenuController, and calls `SetActive(false)` on the page's game object. The comment above it says this: "A party menu page's menu, its object saved inactive." But the call sites only show the name. There, `Page(menu, MenuMode.Settings)` and its siblings read as simple lookups. Someone who adds a page, or reorders this setup, might not expect the object to be switched off.

I'll rename the helper to `InactivePage` and update the four callers: Settings, Controls, Graphics and Language. I'm keeping the method and its comment as they are. The other option would be to pull the `SetActive(false)` out to every caller. That spreads a detail everyone must remember to repeat, and the helper exists to keep the menu lookup and the deactivation together. A name that states the result is the smallest change that makes the side effect plain. The body, signature and return value stay the same, so the order of component additions and field assignments doesn't change either.

Since it's a static method inside a partial class, there may be other parts of `GameScene` that call `Page`. I still need to search the whole partial class for other callers before finishing. Any I miss will fail to compile, so the build will tell me. No test is needed for behaviour, because nothing changes at runtime. At most, a check that each of those four mode pages comes out inactive after setup would pin down the contract the new name states.